Tests that need the server to record something first each copy the same send-and-wait steps. That is wait until the connection is idle, send, then run until the reply or error comes. PlayTests and MenuTests both do this with hard-coded packet ids like 23. One shared way to do it is wanted so the copies cannot drift apart.

In PlayTests the daily-win case inlines the whole sequence. It sets an answered flag, calls TestGame.WhenIdle, calls BaseController.GetSocketConnection with 23 and a WinDailyRequestPacket, and runs the game until the flag flips. MenuTests keeps its own private static Send that does the same, with a comment that a busy connection drops requests. Both pass raw ids (21 and 23). I'm moving that helper onto TestGame as an instance method, Send(id, packet), since RunUntil already belongs to the game. Then this test becomes one call, and MenuTests drops its private copy and uses it for both its daily and level wins.

I'll pass WinDailyRequestPacket.id rather than 23, so the id comes from the packet type and not a magic number. Behaviour should stay the same. It still waits for idle first, still treats an error reply as answered (this test expects error 2), and the later waits and PlayUntil of DailyWinPanel stay as they are. The test should still pin down that a server-side win from another device leads to the DailyWinPanel.